The touch camera controller is hard to read because many local variables have misleading or misspelled names. There is a distance misspelled as "distanct", a "lengh", floats with a vector-style "v" prefix, locals with the "m_" member prefix, and placeholders like "test", "dir01" and "temp_rot_0". Anyone tuning zoom, pinch, panning or the ground-clamp logic first has to work out what each value means. I want these locals named for what they hold, with no change to how the camera behaves. Zoom, rotation smoothing, panning limits and pivot correction should all work exactly as before.

The controller already has comments explaining its tricky parts, but the locals next to those comments work against them. In the camera placement code, the result of easeInCubic is stored in temp_distanct. That name is misspelled, and it hides the point the comment makes: this is the eased distance, not the stored zoom setting. The rotation built from rotationYAxis and rotationXAxis_Cur is called temp_rot_0, yet it is the target the Slerp moves toward. Naming it target_rot makes the double-smoothing comment read directly.

Several names suggest the wrong type or scope. In the pinch handler, vPreDis and vDis are float magnitudes, not vectors. I am renaming them fPreDis and fDis so they match the file's prefix habits and sit clearly apart from vPrePos0 and vPrePos1. Update_Axis_Plane, Panning_DownEX and the pivot-correction block each declare a local Plane called m_plane. The m_ prefix marks fields everywhere else in this class, so a reader could think a shared plane is being reassigned. A plain local named plane removes that doubt.

The panning code has leftover names. The literal 120 lives in a local called test. The comment says a full-screen drag moves the pivot 120 units, so drag_scale is the honest name. dir01 and dir02 are the camera's forward and right vectors with y zeroed and then normalized, so I will call them forward_flat and right_flat. In the pivot correction, worldPos is really the normalized direction from the camera to the pivot, so it becomes to_pivot. hit_position becomes ground_point, because the ray hits the y = 0 plane. Finally, lengh appears in three clamp blocks and becomes length. I am keeping width as it is so each block stays symmetric.

I am not pulling the repeated bounds-clamp code or the repeated easing and placement code into helpers, even though the duplication invites it. The three clamp blocks differ: two divide by 2, and one divides by 1 and so allows twice the extent. Merging them would mean choosing how to carry that difference, which is a behavior-level decision. The same goes for the magic numbers and the deltaTime factors. Keeping this purely a rename keeps review trivial and avoids changing behavior by accident.

The risk in a rename is collision or shadowing. Before I finish, I need to confirm that no field named plane, length, target_rot or eased_distance exists that a new local would start to hide in a method reading that field. I also need to confirm that no other local in the same scope already uses one of these names. length is not a C# keyword, so it is usable. Every use of each old name inside its method has to change, including the second placement routine that repeats the easing code. All of this is inside this one file, and since only locals change, no other code should be affected.

A test here is mostly a parity check. The file must compile cleanly, and the camera must do the same things as before. Pinching inward should still zoom out. The camera should still stay at least 2 units above y = 0. Panning below 30 degrees of pitch should still move the pivot by the same scaled amount. The pivot correction should still subtract the same slant distance from m_distance. If there are recorded input sequences, I expect the camera transforms to match frame for frame.